With slow clock control enabled, the periodic resend of the running command sends the wrong line. During the version-read step the device receives the stop-slow-clock line again instead of the version query. During the execute step it receives an earlier setup line instead of the actual command. Re-executing a command from the operation log also resumes at whatever step it last reached instead of starting over. Separately, exporting the log writes the version query, not the command that was sent. These should all be corrected so that slow clock devices and exported logs behave and read correctly.

In slow clock mode the send timer keeps re-sending the current step while a command is still executing. For the ReadVersion step it sends Command[0], which is the stop-slow-clock line. For a complex command in the ExecuteCommand step it sends Command[3]. Both indices are hard-coded and neither matches the step being repeated. The expected wire sequence I want is AT+ESLP=0, ATI, ATI, AT+EGMR=0,7, AT+MCUCMD=1, AT+QFCT=30, then the real command twice, then AT+ESLP=1. That means the Command array is laid out in step order, with the real command at index 5. So rather than fixing two literals, I index by the step itself: Command[(int)atLastCommand.Step]. This relies on the CommandStep values lining up with array positions, which the step-by-step ordering suggests. It also keeps the two branches in agreement. Single commands still resend SingleCommand.

The second fault is in the sending entry point. Its comment says that in slow clock mode Step is left as it is. A command taken again from the log by re-execute therefore keeps its old step, probably the last one, and the state machine picks up mid-sequence. I set Step to StopSlowClock before sending Command[0] and update the comment. The non-slow-clock branch skips Command[0]. I don't touch it here, but it still needs a look to confirm it sets its own starting step.

Export writes Command[1] for every row in both export paths, which is ATI for complex commands. It should write the command that was actually sent: SingleCommand for single commands and Command[5] for complex ones. The finished-prompt check elsewhere compares Command[6] against "AT". Going by the same layout, that should compare Command[5], so it moves with this change.

Tests should pin several things. First, the exact wire sequence above with slow clock on, ticking the timer during ReadVersion and ExecuteCommand. Second, that after re-execute plus one tick the command is back at StopSlowClock and Executing. Third, that an export of one single and one complex command contains each one's own command text. The test must restore bEnableSlowClockControl afterwards.